The button-steering helper that drives the car toward parts and keys lives privately in the play tests, and it can only aim at items. New online tests need the same steering, both for collecting keys during the infinite run and for aiming at traffic to force a crash. That means copying the loop or rewriting it. Make this steering available to every test that drives a game, and let callers choose what the car steers toward.

Today a static CollectParts in the play tests holds the only steering logic. Every tenth of a second it finds the nearest object tagged "ITEM" whose z is ahead of the player. It presses or releases LeftBtn or RightBtn when the target's x is more than 0.2 away from the player's x, and runs the game for 0.1 s. It stops when the time is up or when GameManager._IsGameOver is set, and then it releases both buttons. The new online tests want this same loop but aimed at "Enemy" objects, so they can crash on purpose. I'll move the loop into GameRun as SteerAt, which takes a time in seconds and a function that returns the targets. The function is called again on every step, because objects spawn and get destroyed while the car drives. CollectParts then becomes a thin wrapper over SteerAt that passes the "ITEM" lookup. SteerAt can no longer use the test class's static GM, so it reads the GameManager singleton itself.

The play tests' private CollectParts and Steer go away, and their calls become game.CollectParts(n). When nothing is ahead, the target stays at the player's own x, so the car holds its lane and no button is pressed. The existing stage-clear tests should keep passing unchanged. The infinite-run test should then check that steering at enemies really ends the run.